The presenters that track pending edits (notes, receipts, assets, savings history, corrections) refer to the modification-state values of RodzajModyfikacji under several different names for the same state. I want one consistent set of names used everywhere, so the save and delete logic reads the same in every presenter and matches the enum.

This notes presenter uses Dodawanie and Modyfikacja in the save switch in ZapiszDane, and Dodawanie, Usuwanie and Brak when an item is removed. The other presenters use Dodanie, Edycja and Edytowanie for the same ideas. One enum cannot sensibly carry all these spellings for one meaning, so I settle on past-tense state names: Dodano, Zmieniono, Usunieto and BezZmian. This is a pure rename. The logic stays the same: Dodano still maps to InsertNotatka and Zmieniono to UpdateNotatka. On removal, an item not in Dodano becomes Usunieto, and one still in Dodano becomes BezZmian, so no delete is sent for a row the database never had.

The enum definition itself has to change along with every presenter that switches on or assigns these values. I still need to search the project for any remaining old names. The comments here still mention Dodawanie, Usuwanie and Brak and probably need the new names too. A test should check that removing an unsaved note gives BezZmian and removing a saved one gives Usunieto.